The WinSkatt main window code-behind carries many using directives it no longer needs. Among them are Actipro extensions, gallery, serialization, utility, media and imaging namespaces, plus PersonListModel, CoreEventManager.Eventpattern, CoreSharedResources.MenuItems and a ScreenUtils alias. It also has an unused MainWindowLoaded property. This clutter hides the file's real dependencies and ties it to assemblies it doesn't use. Trim it so the file still builds and behaves exactly as before.

The main window partial class imports a long list of namespaces. Several of them look unreferenced by the class body: ActiproSoftware.Windows.Extensions, the Ribbon Gallery, Serialization and Utility namespaces, ActiproSoftware.Windows.Media and Media.Imaging, CoreEventManager.Eventpattern, CoreSharedResources.MenuItems and PersonListModel. The same goes for the ScreenUtils alias that points at CoreSharedResources.ScreenUtils. There is also a private auto-property, MainWindowLoaded, with a getter and setter. I need to confirm that nothing in this partial class, or in other parts of it, reads or sets that property before I delete it. Related files are dropping similar stale Actipro imports at the same time, so this fits a broader cleanup of unused dependencies.

I'll remove only the directives and the property. Rewriting logic or reordering the remaining imports would widen the change for no gain. The main risk is an extension method or type that silently resolves through one of the removed namespaces. Extension-method namespaces like ActiproSoftware.Windows.Extensions are the easiest to miss, so a clean compile of the project is the real test. After that, a quick smoke run of the main window should confirm it loads and the ribbon renders unchanged.